The method in nmResultCtl that finds a point by index and selects it in the grid is hard to read. Its locals are called flag2, num and num2, so you cannot tell which one is the one-based point number taken from the first cell, which is the row or column position in ValueArr, and which says whether the headers are horizontal. The comments already have to explain what these names mean. Give the locals names that describe what they hold, so the selection logic for both orientations can be read and maintained. The behaviour must not change.

Today the method turns iIndex into a one-based number, num = iIndex + 1. It then starts num2 at 1, because index 0 is the header, and walks the first dimension of grdPnt.ValueArr. It compares num against Convert.ToInt32 of the first cell of each entry. When it finds a match, it branches on flag2, which is true when HeaderOrientation is Horizontal. In the horizontal case it scrolls TopRow only if the row is not visible, selects that row, and extends ColSel across every field. In the vertical case it does the same with LeftCol, Col and RowSel. It then sets graphUnion.SelectedCallIndex to num and returns true. The logic is sound. The problem is only that the names carry no meaning, and the comments keep translating them.

I will rename in place: flag2 becomes headersHorizontal, num becomes pointNumber, num2 becomes pointIndex. These names follow the existing comments, which already say that the first dimension runs over points and that the first cell holds a one-based number. I also considered reshaping the loop into a for loop, or pulling each orientation into a helper. I am not doing that. It would change control flow in code that sits inside a try block with logging, and the aim here is readability with zero behaviour risk. A pure rename keeps every comparison, bound and assignment exactly as it is.

The comments that name the old variables must be updated too. One explains why a null cell never equals the number, and one explains why the index is used as a column in the vertical case. Otherwise they would point at names that no longer exist. The name pointIndex is slightly awkward in the vertical branch, where it is used as a grid column. The existing comment there covers that, so I keep the comment and only change the name inside it. Nothing outside this method should reference these locals, since they are local variables. The edge cases remain as they are: a null cell converts to 0, a cell that cannot be converted throws and is logged, and the search still begins at 1.

Since nothing functional changes, existing behaviour tests are the right guard. A test should pin down the following. For a given iIndex, the matching row is selected with horizontal headers, or the matching column with vertical headers. The selection spans ValueArr.GetLength(1) fields. SelectedCallIndex receives iIndex + 1. The method returns true only when a match exists.